Our Trace wrapper's Indent, Unindent, Close and Flush methods do nothing. Code in a module listed in TraceModules calls Trace.Indent() and gets no indentation in the trace output. Flush and Close also have no effect. These four methods should behave like the write, assert and fail calls: they forward to System.Diagnostics.Trace when the calling assembly is listed and stay silent when it is not.

Today the Trace class mirrors System.Diagnostics.Trace. Each write, assert and fail method checks TraceIsActive on the calling assembly's name and only then hands the call on. Indent, Unindent, Close and Flush are empty bodies, so the calls are swallowed for everyone. I give each of them the same one-line guard the other members use. It takes Assembly.GetCallingAssembly().GetName().Name, and if TraceIsActive says yes it calls the matching System.Diagnostics.Trace method. I keep the calling-assembly lookup inside each public method so that it resolves to the user's assembly rather than a helper's. I also widen the class summary to list the four methods.

Indent level is per-thread state in System.Diagnostics.Trace. An unlisted module's Indent is dropped by the guard, which is the intended gating. The existing test that lists PellaLor.Tests should then call Indent, write a line and call Unindent. It should assert that the captured output contains "first: listed module", a newline, then "    indented" with four spaces of indentation.